The popup queue cannot yet show tutorial steps or the daily reward. A queued tutorial step only logs "no tutorial popup yet" and is dropped, and a daily reward request only logs "no daily reward page yet". Both should really appear to the player, in queue order. Queued popups should also wait while a fullscreen window marked "noFeedback" is on screen, so they do not cover it.

Right now the tutorial entry's lambda calls `step.Init()` and then always returns false, logging a warning only when `Init` succeeds, so the step never reaches the screen. `AddDailyReward` adds nothing to the queue and only logs. `Show` checks only `_current` before taking the next entry, so a queued popup can pop over any fullscreen window, including one tagged "noFeedback". The first fix is to make the tutorial lambda return `step.Init() && Open(Popup<TutorialFeedback>().SetData(step))`. That uses the existing `Open(popup)` path, which sets `_current` and reports whether a popup opened. I still need to check that `TutorialFeedback.SetData` accepts the step and returns the popup. The daily reward is not a popup but a `FullscreenWindow`, so it needs its own generic `Open<T>`. That helper calls `Fullscreen.Show(init)` and returns true, so the queue treats the entry as shown.

For the wait, `Show` also bails out when `Fullscreen.IsNoFeedback()` is true. That works only if `Fullscreen` calls `Next` or `Show` again when the window closes. I need to confirm that in `Fullscreen`, because otherwise the queue stalls. A test should check that entries stay queued while a noFeedback window is open and drain once it closes. It should also check that a step whose `Init` fails is skipped, and that the daily reward opens `DailyRewardPage` through the queue.